The home screen can now show two special offers at once, taken from the offer list. The bank test still finds only the first visible special-offer button. It would pass even if both buttons opened the same offer. The test should cover two buttons at once. It should check that each button opens its own offer, and still check that buying a lot counts the offer down.

The current test goes home and waits up to 5 seconds for any visible SpecialOfferButtonWidget with FindDescendant. It taps that button's action_button, opens SpecialOfferForm and goes on to check the discounted tambourine lot. When two offers are active, this only exercises whichever button it finds first. It says nothing about whether the second button exists or whether each button points at the right offer. That wiring mistake is the likely regression when several offers are on screen.

I will gather all visible buttons with SelectDescendants and wait until there are exactly two. For each one I go home, tap its action_button, and compare its GetOfferData().offerId with the GetData().offerId of the form that opens. Going home before every tap matters, so that a form left open from the previous button does not get in the way. Then I pick the button whose offerId is 2001 instead of relying on the order of the list. That way the existing purchase and count-down assertions keep running against a known offer. I assume 2001 is the offer that holds the tambourine lot; this still needs a check against the test data. I write the types with their full names to avoid adding using directives to the file.